When a .xoml file has no XML declaration, the XOML helper in DAL does not find the workflow element and returns an empty string. It should read the workflow element whether or not a declaration comes before it, so files without one behave the same as files with one.

Each of the three readers first checks that `xd.ChildNodes.Count` is above zero. It then takes `xd.ChildNodes[0]` as `root` and uses `root.NextSibling` as the workflow node. That only works when exactly one node, normally the XML declaration, comes before the element. Without a declaration the element itself is the first child, and there is usually no next sibling. So `node` is null and "" comes back. A comment or extra processing instruction after the declaration breaks it too, since the next sibling is then not the element. Counting siblings more cleverly would still be fragile. `xd.DocumentElement` is the single root element in every case, so I use it in all three places. The existing null checks and the empty-document guard stay as they are, and `root` probably ends up unused.

The test should become a theory. It runs the same workflow markup once with the utf-8 declaration and once with none, and checks that the values read from the `SequentialWorkflowActivity` element, such as `x:Class`, come back the same in both cases.